The IAV plan models, such as the account connection navigation parameters, expose their properties as set-only. That means callers and bindings can store values like Institution, Request, Response, Count and FlowType but can never read them back. These values need to be readable wherever the objects are consumed.

Right now AccountConnectionNavigationParameters keeps each value in a private backing field: institution, request, response, count and flowType. Each public property has only a setter. Navigation targets that receive this object have no way to get the institution, auth request, auth response, count or flow type back. Data binding also cannot read these values. The same pattern appears across the sibling IAV models. That includes the selected-item wrapper, the aggregated account item, the generic response holder and the MFA field model.

The smallest fix is to add a getter that returns each existing backing field and leave the setters and fields alone. That keeps behaviour for current writers unchanged. I am not rewriting these as auto-properties. The explicit fields stay, so any code that uses them directly keeps working.

On the MFA field model I only add getters to the properties that probably have readers. MFAType and IsOptional stay set-only until I check whether anything needs to read them.

Count still defaults to zero when nobody sets it. A test should set each property and read the same value back, covering reference types and value types.